The sync code that pulls categories, slide images, QR codes, payments, goods and item prices from the server is hard to read and easy to misread. Locals carry names that describe something else (the goods and item-price SQL batches are both called as if they held categories), several objects are created and immediately thrown away, some variables are never used, and strings get redundant ToString calls. I want this file tidied so names match what they hold and dead code is gone, with sync behaviour exactly as it is today, since this code writes straight into the local database.

Reading through the sync methods, the most misleading thing is the SortedList built with MySort. In the goods pass it gathers the statements bll_Items produces, and in the item-price pass it gathers what bll_ItemPrice produces, yet both are named Categories_Sql, presumably left over from the category method above them. Anyone tracing AddSqlTran would think categories were being written. I will rename them Items_Sql and ItemPrice_Sql, and update the comment near the deleteKeys loop that refers to the old name so it does not point at nothing. In the slide-image pass, strspace holds the JSON array of image paths written under the imglist key; slidejson says what it is.

The second group is dead allocations. In several places a Model.SysParms is constructed with new and then either never touched (the slide-image method, the set_key loop over jd["256"]) or overwritten by GetModel on the next line (the QR-code block, the UpdateTime write). I will drop the unused ones and declare the others directly from GetModel. This is only safe if the Model.SysParms constructor does nothing observable; it is probably a plain data class, but I should glance at it before removing the calls. The same goes for datetime1 in State, the local code in the goods loop that duplicates Items_model.Code and is never read, FilePath in the QR block that just copies path, is_state which is only tested once, and cateid which is only assigned once to CategoryId. Inlining cateid keeps the same int-typed conditional, with "0" still mapping to 99998 and anything else going through int.Parse, so the value CategoryId receives is unchanged.

Third, the ToString calls on values that are already strings: path, pic, Payments_model.PayImg and strspace. On a non-null string ToString returns the same instance, so dropping it changes nothing there. The only behavioural difference would be a null receiver, where ToString throws and passing the value along does not. I checked each: PayImg is guarded by IsNullOrEmpty, and for path and pic a Substring on the same variable runs first to build the file name, so a null would already have thrown before reaching SavePhotoFromUrl. The JSON string comes from JsonMapper.ToJson and is never null in practice. There is also a stray double semicolon on the ParentId assignment to remove.

I am deliberately not restructuring anything beyond this. The code suggests bigger cleanups, for instance bll_ItemPrice being recreated on every loop iteration, or the repeated jd["16"][i] lookups, but changing those touches ordering and which instance runs the transaction, and the comments explicitly describe that behaviour. The aim is a rename-and-prune pass that a reviewer can verify line by line as behaviour-neutral.

The same kind of cleanup is going on in neighbouring files, such as the login form's obscure locals and the upload thread's name, so I will keep naming in this file consistent with that style, but nothing here depends on those edits.

For verification, a test should run a sync against a fixed server response and compare the resulting local rows before and after: the imglist KeyValue array, the 99999 category row, CategoryId values for goods with cate_shop_id "0" and non-zero, the skipped goods whose sale_unit_type is null, the item-price rows, the two_dimension_code_url value, and the UpdateTime row being added on first run and updated afterwards. Identical output pins down that nothing but names moved.